Ships that carry more than one piece of external equipment (e.g. several miner lasers) lose track of all but the last module's beams, so those lasers no longer render or update. Separately, module targeting can act on a ship or asteroid left over from an earlier slot when a module has no valid target. Every module's beams should be tracked, and each slot should resolve its own target cleanly.

When the ship sprite has a ShipLogic, the loop over ExternalEquipments reassigns ModulesLineRendererList to each equipment's LineRenderers. So after the loop the list holds only the last equipment's renderers, and every other module's beams drop out of whatever later code walks that list. I'll build one fresh list before the loop, gather each equipment's renderers into a local, apply the Additive Glow material to those, and append them to the shared list. Keeping the material loop on the local list means each renderer gets its material once, not again per later equipment.

SetTargetObjectForModule takes targetShip and targetAsteroid by ref and only assigns them when the targeting type is non-zero and the slot has a Target. When a slot fails that check, the caller probably still holds the previous slot's ship or asteroid and may fire at it. I'll null both at entry so a slot with no target comes back empty. A test should fit two laser modules and check that both render beams, and that a module with no target does not inherit another slot's target.